The personal web calendar's "get-profile-data-providers" endpoint builds its own provider manager instead of using the one the server configures. As a result, it may not list the providers that are actually registered. It should answer from the server's shared, configured provider manager. The change also needs an alias for `WebCalendarProfile` so the file builds cleanly.

Today `GetPersonalWebCalendarProfileDataProviders` creates a fresh `WebCalendarDataProviderManager` with `new` and calls `GetRegisteredProviders()` on it. It then filters the result to the personal ones. A fresh instance probably knows nothing of the providers registered at startup, and it bypasses whatever the container wires into the manager. The server is moving legacy services into dependency injection. For example, `ISecurityService` is now registered, and `PersonAttachmentService` takes its dependencies through its constructor. So I resolve the manager with `HttpContext.GetService<WebCalendarDataProviderManager>()` rather than constructor injection. That keeps the rest of the controller untouched for this one action.

The manager must actually be registered in the service setup. I still need to check that, or `GetService` will probably return null and the action will throw. I'm also adding a `WebCalendarProfile` alias pointing at the Shared.Contracts type, like the existing `PersonalAppointmentsWebCalendarSettings` one. This probably avoids an ambiguous name between namespaces. A route test should sign in and check that this endpoint lists only providers where `IsPersonal` holds, coming from the registered set.